After a group checks out, the rooms it left still carry the group name. A guest checked in later can then be taken as part of the old group or its bill. New guests should start with no leftover bill or group (issue 61).

The fix itself goes in the final payment's check-out update. It already resets the room's gno, and it must also blank qcheck and grpname for the group's rooms. The regression test for issue 61 belongs in a new front-office test class. That test needs the same setup this class already has: GroupOfTwoRooms builds the TOUR group from rooms 101 and 102, and CheckOutGroup drives the chart check-out and settlement. I would rather reuse those two helpers than copy them, so I make them Public Shared and call them through the class name. Both look free of instance state. Still, I need to confirm that EnterRooms, QuickCheckIn and the Timer handler resolve from a shared context, or the change won't compile.

The new test should pin down four things. After the group check-out, no room keeps a grpname. A fresh check-in into 101 and then 102 finds no in-house guest who is grouped or whose bill number is already in billhist1. Checking out 101 alone raises no "belongs to Group" message. Finally, billhist1 ends with exactly two bills.